Three allocator construct helpers, AllocatorConstruct, ReboundAllocatorConstructStatic and ReboundAllocatorConstruct, are cluttered with a copied local pointer and a second local that is assigned in both branches but never read. This makes them harder to read and draws unused-variable warnings. I want them reduced to the plain null check and store, with exactly the same observable behavior.

Each of the three methods copies _Ptr into a local ptr and tests it against null. When it is non-null, the method writes the int at n (or h) through it and sets ptr2 to ptr. Otherwise it sets ptr2 to null. ptr2 is never read after that, and the methods return void, so both locals carry nothing. I can test _Ptr directly, write *(int*)_Ptr = *(int*)n (or h), and drop the else branch. Because the value stays a parameter, nothing can change between the copy and the use, so removing ptr does not change semantics. The null case still does nothing, and the non-null case still copies only an int-sized value even though the parameters are typed sbyte**. That cast is odd, but I am keeping it exactly as it is. The unused allocator arguments h and _Al also stay untouched.

I could pull the three identical bodies into one shared helper. I am keeping them separate because their signatures differ, and this is a local cleanup. No callers change. A test should call each method with a null _Ptr and check that it does not throw. It should then call each with a valid slot and check that the first four bytes now equal the source value.